The Lightning Dodge mini-game has no test covering its storm circle. The arena boundary the host publishes should be a 22 m circle round the host's start. A player just outside it, within 1 m of slack, should stay in. A player further out should be put out and the other player declared winner. Without a test, this behaviour can break silently.

I'm adding a test next to the existing mini-game tests that exercises the Lightning Dodge arena. The helpers I need already exist: Launched, Data, Mine, MoveMe, OtherSays, Round and BackToCourse, plus StandIn.Seconds and Host.RunUntil. The game's bolts land at spots from an unseeded random, so the test has to decide everything before the host's first bolt, which falls about 3 s in. That keeps the timings short: 0.7 s at the first spot, then at most 1.5 s waiting for the win.

The test should pin down several things. The "hb_mgar" data reads as the host's position to one decimal followed by 22.0. At 22.8 m from the centre the player is inside the slack, so "hb_mgo" stays empty. At 23.5 m the player gets marked out for the current round, and the log says "Lightning Dodge: Me is out.". "hb_mgw" then reads the round, 1002 and Other. Finally the other player acknowledges via "hb_mgd" and the test returns to the course. The two probe distances bracket the 23 m edge without sitting exactly on it, which avoids rounding trouble with floats.